Some of the room-checking code in the resort2 player class is hard to read because its locals have meaningless names. The counter in `empty_room_count` and the boolean in `checking_rooms_empty` don't say what they track. They should have descriptive names so maintainers can follow the room logic, and behaviour must stay exactly the same.

`empty_room_count` walks `all_rooms`, counts each room whose `resort2_rooms` component has `isroom_empty` set, and returns that total in a local called `num`. `checking_rooms_empty` only proceeds when that count is above zero. It then loops again over the rooms, and for each empty one it enables the `BoxCollider2D`, hides "not_empty_screen" and shows "entry_arrow". It also sets a local `flag`, which later decides whether `room_black_screen` is activated. Neither name tells a reader what it means, so I'm renaming them to `empty_count` and `any_empty`. This fits the same cleanup going on in the rooms, store, upgrade UI and customer manager scripts.

I'm only renaming local variables. Control flow, the loop bounds, the `disable_room` loop and the black-screen condition all stay as they are. I'm not merging the redundant `any_empty` check with the outer count check, because that would change structure beyond a rename. Since these are locals, no callers or serialized fields are affected. A test, or a quick in-editor check, should confirm that the empty-room count, the collider and arrow states, and the black screen all behave the same with zero, one and several empty rooms.